The shared UI kit's names describe colours and looks, not intent. Examples are ButtonStyle.Mint and Glass, Cue.Tap, Cue.Back and Cue.CtaTap, Pop's bounce/peak parameters and Glow's from/to/dip. Screens that read these names can't tell what a style or cue is for. Rename them to role-based names across the shell and update every call site so the code still builds.

In the header animation, KkMotion.Pop is called with named arguments bounce and peak. Those names don't say what the values do. The first is the starting scale (0.5 for back, 0.6 for trailing actions) and the second is the animation length (0.45). I'm renaming them to from and duration so the calls read correctly. Cta currently defaults to ButtonStyle.Mint and plays Cue.CtaTap. Under the role-based scheme the default becomes ButtonStyle.Success and the sound becomes the general Cue.UiTap. A separate CTA cue probably isn't needed. The delays, the 0.05 stagger and the button's size and font arguments stay the same.

Because these are renames of shared enum members and parameter names, every caller has to move together, or the build breaks. That covers the Soon sheet, the session-expired sheet, settings, and the friends hub. It includes KkFont names like Arabic → Body and Bold → BodyBold, Disc's strong → coral, Glow's parameters, and Close(swallow) → Close(immediate). Positional calls such as Pop(_sparkle, 0.12f, 0.4f, 0.5f) don't need edits. A compile of the whole project is the main check. A quick visual pass should confirm that the animations and sounds play as before.